The task editor mishandles saving. Closing an existing task without changes, or answering no to the update prompt, adds a duplicate task to the store. The importance button's value is also saved wrong: "High" is stored as Low, and "Normal" or "Low" as High. A new task's date pickers also don't work together the way they do for an opened task. Saving should update, add, or leave the store alone as the user intends, and keep the importance they chose.

The save path checks `!this.isNew && this.HasChanges() && TaskEditForm.ConfirmUpdate()` and updates the task. Its bare `else` builds a new `Task` and saves it. So an existing task that is unchanged, or whose update the user declines, falls into the add branch and is duplicated. I'll restrict that branch to `this.isNew`. An existing task that isn't confirmed then leaves the store untouched. I'm keeping the condition order: `ConfirmUpdate` should only prompt when there are changes. `GetImportance` also has its mapping scrambled. "High" returns Low, "Important" returns Normal, and every other text, including "Normal" and "Low", returns High. I'm rewriting it so "High" gives High, "Low" gives Low, and anything else gives Normal. That covers the new task's "Important" default, which should stay Normal. Text-to-enum is simpler here than switching to an index, and it doesn't depend on how the picker fills the button.

The new-task constructor never sets `isLoading`. `LoadTask` probably sets it for an opened task, and the due and start pickers seem to key their linked behaviour off it. Setting it in the constructor should make a new task behave the same way, though I still need to check the picker handlers for the exact effect. Tests can use the `App` driver. Save an unchanged existing task and check that the `Stored()` count is the same. Decline the confirmation and check the same thing. A confirmed edit should update in place, and a new task should be added exactly once. Each importance choice, plus the default, should round-trip to the right `Importance`.